Session privacy is encoded as a bare 0 in slot 0 of the session properties wherever a search filter is built or the admin label shows public or private. The meaning of that value should be stated explicitly, so the code stays readable and consistent.

Right now the menu entry that labels sessions for admins compares SessionProperties[0] against a literal 0 to print "public" or " private". BeginSearchThread sets sessionProperties[0] = 0 before calling BeginGameSearch; that filter is only passed when not in AdminMode. Another search routine elsewhere sets searchProperties[0] = 0 the same way. Nothing tells a reader that 0 means public. If the value ever drifts between the side that creates sessions and the side that searches for them, matchmaking quietly breaks.

I'll use NetworkGameSession.SessionPrivacy.Public, cast to int, in all three places. I'm keeping the cast rather than switching the properties type, so the stored values stay the same. Whatever sets the privacy when a session is created probably still needs a look, so it uses the enum too. A test should check that a public session is still found by the filtered search and labelled "public".